Setting MessageType on a CFX message publish properties object hangs when the message type refers back to itself, for example a class with a property of its own type. The nested-property expansion never finishes. Such types should be expanded once and return normally, so the endpoint stays usable.

The nested-level loop runs while ChildTypes has entries. Each pass moves the current list into Children and starts a fresh ChildTypes. It walks each type's properties and queues any enum or non-string class type not already in the new list. The only duplicate check is against that per-pass list. So a type like Part with a Part Next property re-queues itself on every pass, and the while loop never ends. Longer cycles such as A to B to A do the same.

I'll keep a running list of every type already expanded, add each pass's Children to it, and skip queuing a property type that is in it. I'm not capping depth, because a limit would be arbitrary and could cut off legitimate deep trees. The test should set MessageType to a self-referencing type on a background thread and assert it joins within a timeout. It should also check that the resulting MessageTypeProperties names are "Part", "Part", since the type still gets one entry of its own.